The GoKit tween code in several animation scripts uses local and field names that say nothing about their purpose, or say the wrong thing. In the frame shine animation, a tween that slides a texture offset is named as if it tweened a width, and its backing field is just "vector". These names mislead anyone reading or changing the animations. The names should describe what each tween, config or field really does, and behaviour should stay exactly as it is.

In FrameShineAnimation, animateShine builds a GoTweenConfig with a DELAY delay and a linear ease. It adds a Vector2TweenProperty that drives "VectorProp" toward target, runs it for 3 seconds, and in the completion handler resets VectorProp to startPos and calls animateShine again, so the loop repeats with the delay every cycle. The property setter writes the value through m_Renderer.material.SetTextureOffset on "_FXLayer1". Yet the config is called widthConfig, the tween widthTween, the property floatProp even though it is a Vector2 property, and the backing field vector. I'll rename these to textureOffset, shineConfig, offsetProp and shineTween so each name matches what the code does.

The public property VectorProp has to keep its name, because the tween property finds it by the string "VectorProp". Renaming it would quietly break the tween by reflection, so I leave that name and the string as they are. Only private fields and locals change, so nothing outside the class is affected. The same cleanup goes into the other tween scripts, such as the score text config in Cat, the fail-safe and timer configs in SpinAnimator, and the bucket and shuffle locals in the Phoenix win screen. A test there should confirm the same behaviour: the offset still resets to startPos after each cycle, and the loop keeps going.